When the player dies and also runs out of ammo, both can end the level. Each then triggers the mission-failed sequence, so the failure overlay and its sound can play twice. The failure should be shown only once per level. The pause menu should also spawn with a proper default rotation.

In Controlador, mostrarMisionFallida runs unconditionally each time it is started. It waits zero seconds, which still pushes the rest to the next frame, and then instantiates muerteDifuminada. Death and running out of ammo are two separate triggers for failure. If both happen, two coroutines run and the overlay appears twice. I want a one-shot guard: a private bool, flagMisionFallida, next to flagMisionCumplida. The coroutine checks it with yield break at the very top and sets it immediately, before the zero wait. Setting it after the wait would let a second call started in the same frame slip through. ControllerMision1 and ControllerMision5 have the same coroutine, so they need the same guard with their own field.

The pause menu is instantiated with new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, so I'm switching to Quaternion.identity. The same call appears in PauseButton and the other mission controllers, which should change together. A test should trigger death and an empty magazine in the same frame and check that only one failure overlay exists.